In NumberCube, the private field holding the ObstacleMeasurment reference has the cryptic two-letter name `om`. That makes the measurement-ending logic harder to read and search for. The field should have a descriptive name that matches its type, with no change in behaviour, so the class is easier to maintain.

NumberCube keeps a private field `om` of type ObstacleMeasurment. It is first assigned during setup from `transform.parent.GetComponentInParent<ObstacleMeasurment>()`. It is used again in the method that ends measurement. That method returns early if `measurmentEnded` is set. It re-fetches the reference when it is null, calls `StopObstacleStats(answer)` only if the reference is non-null, hides the equation, clears the field and sets `measurmentEnded`. Two letters say nothing about what the field holds, so I want it renamed to `obstacleMeasurment`. I'm keeping the existing spelling of the type so the field still matches it, rather than fixing "Measurment" here. Fixing that spelling would touch the type and the other `measurment` names too, which is a larger change.

Because the field is private, every reference sits in this class. Each assignment, null check, call and reset gets the new name, and no other file has to change. The lookup, the null handling and the clearing after the call stay exactly as they are. No new test is needed beyond confirming that the project compiles and that ending a measurement still calls `StopObstacleStats` once.